The daily bonus reminder for logged-out players fires at the wrong time. The delay is built from the time elapsed since the last bonus, read as milliseconds. It should instead fire once the bonus is available again, one day after the last one was collected.

When dailyReceiveTime is positive and the player is not logged in through _socialManager, the code takes the gap between unixTimeStamp() and dailyReceiveTime. It feeds that gap to TimeSpan.FromMilliseconds and uses the TotalSeconds as the delay for message 10. Both values are Unix timestamps in seconds, though, so the gap gets divided by a thousand. It also measures time already elapsed rather than time remaining. A gap of 5000 yields 5 seconds when it should yield about a day minus 5000 seconds.

The fix is to subtract the elapsed gap from the DAY_IN_SECONDS member, which gives the seconds left until the next claim. If more than a day has passed, the result is zero or negative. I need to check how send treats a non-positive delay. The nearby comment suggests that such a delay skips a reminder. A test should pin down that a 5000-second gap schedules 81400 seconds, and should cover the case where the gap exceeds a day.